Nothing checks what the report's finish-date picker does when someone types an hour past 23 in the calendar popup and then moves to the next month. It should keep the last valid time rather than crash or store a broken date. A regression test is wanted.

The SalesFlowProduct report screen has a DatePickerEx called dpFinishDate. Clicking its start time box through OnTimeClick opens a NewDateRangePickerEx popup. That popup holds a DateTimePickerEx calendar whose hour is typed into txtHour. An hour of "25" is not a valid time. If the calendar builds a DateTime from it as it stands, moving to the next month could throw or shift the date. What I want to pin down is that the bad hour is ignored. After closing the popup, Start should be the first day of next month with the earlier valid time, which is probably midnight here.

No production code needs to change, so the work is a single Fact that follows the other report tests. It uses the existing Open and Field helpers and reflection with the Hidden flags to reach the private handlers. Application.DoEvents lets the popup finish loading before I read its fields. I build the expected date from DateTime.Today, taking the first of the month and adding one month, so December rolls into January correctly. A run that crosses midnight could still make the test flaky.